When a journal position is marked as an offer or as cancelled, its Value is zeroed but the linked tax row still carries the old gross amount. Exported tax totals then disagree with the zero-value line and overstate tax for free or voided items. Cancelled and offered positions should contribute no gross amount to their tax row.

SetAttributes overwrites every flag and then, when IsOffert or pIsCanceled is true, sets Value to 0. The summary comment openly says that SingleItemPrice, Multiplier and the TaxRow's GrossAmount keep their old values. So a zeroed position still points at a TaxRow whose GrossAmount holds the original amount. Anything summing gross amounts per tax row probably counts money for an item that was given away or cancelled. I'll zero TaxRow.GrossAmount in the same branch, guarded by a null check because the row may not be linked. SingleItemPrice and Multiplier stay unchanged, since they describe the item rather than the amount charged. The summary comment needs updating to match.

There are two things I still need to check. Are net or tax amounts on the TaxRow computed from GrossAmount, or stored separately? Stored ones would need zeroing too. Also, does anything reuse a shared TaxRow across positions? If so, zeroing it would wipe other lines' amounts. Tests should pin down three cases: an offer position gets GrossAmount 0 on its TaxRow, a cancelled one does too, and a null TaxRow does not throw.